The generated serializer code for our game protocol does not build against the ProtoBuf library we ship with. Every write method asks for a varint wire type under a name the library does not provide. On top of that, the pieces of `GameProtocolModel` are spread across several files that do not agree on a namespace: some sit in the global namespace and one sits in `GameProtocolPre`, so they do not join into one class. I want every part of the model to compile as a single partial class under `GameProtocol`, using the library's own wire type names, so that requests and responses serialize again.

Every `Write` overload here follows the same pattern. It checks that the object is exactly the expected type and calls `TypeModel.ThrowUnexpectedSubtype` if it is not. It then writes each field with `ProtoWriter.WriteFieldHeader` followed by the matching `WriteInt32`, `WriteString` or `WriteUInt32`, and ends with `AppendExtensionData`. The integer fields (`UserId`, `ProtocolSeq`, `Location`, `Price`, `GoodsType`, `Count`, `Slot`) all pass `WireType.Varint` as the header type. `WireType.String` and `WireType.Fixed32` appear too, for auth tokens and for IDs such as `CobjectId` and `ShopId`.

The build fails because the `WireType` enum in the ProtoBuf assembly we reference names that member `Variant`, not `Varint`. `Fixed32` and `String` resolve fine, so the fix is to use `WireType.Variant` everywhere the varint header is written. The response serializers, such as the `RES_DISPOSECOBJECT` writer, and the request serializers, such as the `Req_ChargeVitalByMealTicket` writer, have the same problem, including where `WriteBoolean` is paired with a varint header. This is a name correction only. The member means the same thing, so the bytes on the wire should not change.

The second problem is scattered placement. This file declares `GameProtocolModel` as a partial class at the top level. Another file wraps it in `namespace GameProtocolPre`, so the compiler sees two different types. I am putting every part under `GameProtocol`. Here I use a file-scoped `namespace GameProtocol;` after the usings, because it avoids re-indenting a very large file. That syntax needs C# 10 or later, so the project's language version still needs a look. The file that already uses a block namespace can simply be renamed from `GameProtocolPre` to `GameProtocol`.

I considered two alternatives. A using alias or a shim constant named `Varint` would hide the mismatch rather than fix it, and an alias cannot add a member to a library enum anyway. Leaving the class in the global namespace and moving `GameProtocolPre` out to it would also merge the parts. However, the message types already live in `GameProtocol`, and keeping the model beside them is the more natural home.

There are edge cases to check. Inside `namespace GameProtocol`, the fully qualified names like `GameProtocol.REQ_BUYCOBJECT` should still bind to the namespace. That holds only if no type called `GameProtocol` exists within it, which I should confirm; one file already uses `global::GameProtocol.`, which avoids the issue. Any caller that refers to `GameProtocolModel` unqualified from outside the namespace will now need a using or a qualified name, and those call sites still need a look. The merged class must also not end up with two `Write` or `Read` overloads for the same message type, which the old split namespaces may have been hiding. The `Read` methods probably compare wire types as well and should be checked for the same `Varint` spelling.

A test should round-trip a few representative requests, say `REQ_BUYCOBJECT` and `Req_BuyMapSlot`. It should also assert that the encoded bytes for a varint field start with a tag whose low bits mark the varint wire type, alongside the `Fixed32` tag for `CobjectId`. That pins down that the rename did not change the encoding. A compile-level check that `typeof(GameProtocol.GameProtocolModel)` resolves to one type would confirm that the partial parts merged.